Message boxes in the logging line settings page use icon kinds that no longer fit the current set. The buffer-size confirmation and the trigger-level error should use the same standard question and error icons the rest of the utility uses, so the dialogs look and behave consistently.

In this page, the confirmation shown when the trigger buffer size needs the user's approval builds a CtrlError with GuiIconIdType.Confirm. Its result is checked against DialogResult.OK, and any other answer makes the method return false. The trigger condition level error, raised after rdoTrigger is selected, uses GuiIconIdType.ErrorWarning. Elsewhere in the project, Confirm, QuestionError, DialogError, ERROR and casts from Icon are all being folded into a small set: Question for yes/no-style prompts and Error for hard failures. These two call sites need to follow the same set, or they will stop compiling or show the wrong icon.

I am only swapping the icon kind, so CLASS_CODE, the message resources and the OK check all stay as they are. ErrorWarning becomes Error rather than some warning type, because the trigger-level message blocks the input. A test should check that cancelling the buffer confirmation still returns false and that the trigger error shows the error icon. Other pages that still reference the old enum members probably need a look too.